Some locals in the level-loading code have names that say nothing. The scaled bounding-box vector used for mass and inertia is called `al`, and the squirrel character is called `char1`. Readers have to trace each one's use to learn what it holds. Rename them to say what they are, with no change in behaviour. This matches the naming cleanup going on in other engine files.

In this file the physics body setup multiplies the entity's bounding-box size by the node scale. It stores the result in `al`, then uses that for the density (its length times 50) and for `MomentOfInertia.CalcBoxSolid`. The squirrel loader builds an `AnimalCharacter` into `char1` and adds it to `animals`. Neither name tells a reader anything. `al` reads like a typo and does not suggest a scaled size. `char1` hints that other numbered characters exist when there is only one. I'll rename them to `size` and `animal`. Both are locals, so nothing outside their blocks can depend on them.

This is a pure rename. The arithmetic, the 50.0f factor, the constructor arguments and the list insertion all stay exactly as they are. Mass and inertia values must come out identical, and squirrels still wander 20 units with their current speed. I'll leave the existing comments alone, since they already describe the behaviour correctly. No new test is needed. The only check is that the file still compiles and that neither new name clashes with another local in the same scope, which I still need to confirm for `size` and `animal`.